The quote screen can mail a quote to the customer as a PDF named orçamento-número-usuário.pdf, but it gives no way to build and view that printout itself, so the mail has nothing current to attach. The toolbar print button should turn the open quote into an A4 PDF and open it. The layout should match the quote print on the order screen: company header, customer and terms, carrier, item lines, totals and a signature line. Printing with no quote open should just tell the user to open one.

The mail handler expects a file named orçamento, then the quote number, then the user code, with a .pdf extension, under App_Path(). Nothing on this form writes that file. A user can mail a quote they never printed, or one whose PDF is stale. So the first job is a print action that produces exactly that file. I will build the path as App_Path() & "orçamento-" & Trim(txtnumero.Text) & CódigoDoUsuário & ".pdf". I still need to check the mail handler builds the same string, character for character, or the two will quietly drift apart.

For the layout I am copying the order screen's A4 quote print, ImprimindoOrçamentoA4. It already uses the Root.Reports PDF library, so I get the same fonts, pen and millimetre coordinates. Customers then see one quote format whichever screen it came from. I could call into the order screen's routine instead, but that reads the order screen's own controls. Here the data lives in this form's fields: txtnumero, txtcliente, cmbPag, dtpVencimento, cmbtransportadora, the totals boxes and Datagriditem. Writing a sibling routine against these controls is simpler than untangling that dependency.

The guard comes first. If Val(txtnumero.Text) is zero or the grid has no rows, I show "Favor Abrir o Orçamento." and stop. Otherwise I lay out the page in order. The logo goes first, but only if Imagens\Logo.jpg exists, so a missing image does not throw. Then come the company block from Empresas and the date. Next is a block of header lines for number, salesperson, customer, address, notes, payment terms, validity and carrier. Enderecos can be Nothing when the customer has no address loaded, so the address line has to fall back to an empty string instead of dereferencing it.

The item loop writes quantity, code, description, unit price, discount and the line total. The description is cut to 60 characters so it cannot run into the price column. The printed line total is total minus discount, to agree with the totals shown on screen. I add a page break when the running vertical position reaches 281 mm, restarting at 6 on a fresh page. After the items come subtotal, freight, ICMS ST and the grand total, taken straight from the screen's text boxes and its total label. A signature line for the customer closes the page.

Saving and opening the file sit in a Try. The likely failures are a locked file left open from an earlier view, or no PDF viewer installed. Either should produce a message naming the Adobe Reader install, not an unhandled crash.

A test should pin down the guard: with no number or an empty grid, the message appears and no file is written. With a quote loaded, the click should leave a PDF at the exact path the mail handler reads. That proves the two agree. Process.Start will probably need to be tolerated or intercepted in the test harness, the same way the existing dialog hooks are.